The tower-building and speed-button code in InterfaceController is hard to read because several names say the wrong thing. The comment on the tower-preview call claims a true result means "browse only", but the panel is closed because the tower was bought. A negative vertical shift is called a height, a scale that often enlarges is called a down-scale, and bare `number` parameters hide whether they are a count or an index. I want the names and comments to describe what the code really does, with no change in behaviour, so the next person editing the build panel does not misread it.

Right now ShowTowersPanel computes `addHeight`, which is either 0 or -2.65 when the tap is within 2.35 units of the top edge. It is a vertical offset added to position.y, not a height, and the only non-zero value is negative. The horizontal position is clamped 3.2 units inside each screen edge, and nothing about that changes. I'll call the variable `yOffset`.

The worst case is SelectBuyTowerButton. The comment and the local `browseMode` say that a true result from `_delegate.PreviewTower(type)` means the tap only browses, and that this is why CancelBuildButton runs. As I read the delegate, true means a second tap on the same button bought the previewed tower, and the panel closes because the purchase is done. The code is right and only the explanation is wrong. Someone trusting the old comment could "fix" the condition and break buying. So I'll rename the local to `bought` and rewrite the comment to say the panel closes after the tower is bought. I'm keeping the call and the condition exactly as they are. Before settling the wording I still want one more look at PreviewTower's implementation.

In SpeedButton, `number` is the 1-based speed index that ChangeSpeed returns and that selects from `_speedButtonsSprites`, so `speedLevel` fits. The `downScale` factor is originalHeight divided by the sprite's height. The comment's own example, height 80 with a 100x50 sprite giving 160x80, enlarges the sprite. A plain `scale` is honest in both directions. The index expression speedLevel - 1 stays the same, so an out-of-range value from ChangeSpeed behaves exactly as before.

In SetTowerOpened, the parameter is the number of opened towers, and `towersOpened` says so. Inside the loop, `towerPlace` is i + 1. It is really the tower type, because the price lookup casts that same value to TowerTypes. The lookup currently recomputes i + 1 instead of using the variable. I'll rename the variable to `towerType` and pass it to the cast, so the enabling comparison and the price always use the same value. This changes no result: button i still maps to tower type i+1 at level 1, buttons with towerType up to towersOpened are enabled and get prices, and the dictionary is still rebuilt on every call. The comment that mentions "1 to number" needs updating to the new name.

Any rename in a Unity MonoBehaviour makes me ask whether something binds by name. Locals are not serialized. SetTowerOpened's parameter name matters only if a caller uses named arguments, so I should search callers for `number:`. I also need to check that no UnityEvent or inspector binding refers to the methods, though their signatures do not change. The same kind of naming tidy-up is happening in a few other controllers and in GameData at the same time, so I'll keep the style consistent.

Since behaviour must not change, tests should pin what already holds. A tap near the top edge should place the panel 2.65 units below it, and x should be clamped inside the edges. A true result from PreviewTower should call CancelBuildButton and a false one should not. Each speed level should pick sprite speedLevel - 1, and the resized button should keep its height. For SetTowerOpened with a given count, exactly that many leading buttons should be enabled, and each should carry the level-1 price of type i+1.